The graph drawing code creates a new brush or pen on each paint or clear and never releases it. Long-running displays redraw constantly, so GDI handles pile up until the finalizer gets to them. Every drawing object we create should be released promptly once it has been used.

In this file, the data-region clear passes a freshly constructed SolidBrush straight into FillRectangle, and there is already a comment admitting the brush is not disposed. Both channel-drawing paths, the per-channel one and DrawChannelDataCombine, do the same with a new Pen(clr) passed to DrawLines. Nothing holds a reference, so each redraw leaves unmanaged GDI+ objects waiting for finalization. I'll wrap each creation in a using block so it is disposed right after the single draw call. The colours come from m_DataGraph.DataBackColor and channelInfo.Color, which can vary, so caching a brush or falling back to the stock Brushes or Pens isn't a clean fit here. A short-lived, scoped object keeps the behaviour identical.

The sibling drawing classes have the same pattern, and they get the same treatment. Where a fixed colour is used, the stock Brushes and Pens objects should replace new ones, and those must never be disposed. Graphics objects from FromImage also need releasing. For testing, I'd redraw repeatedly and check that the GDI handle count stays flat, and check that the rendered output does not change.